The player control misbehaves in several edge cases. Its space-bar play/pause handler stays on the application's root visual after the player is disposed, so a dead player keeps reacting to key presses. Selecting streams throws or adds null entries when an item has no audio stream or no caption stream of an allowed subtype. Closed captions turn off for an audio track with an empty key, although stream selection treats such a track as French. The IsStreamed dependency property is also registered under the wrong name. All of this should behave correctly so that items with unusual streams play and disposed players stay inert.

In its constructor the Player control attaches OnKeyDown to Application.Current.RootVisual through AddHandler. Dispose clears the downloader, seekBlocker and downloadSlider, but it never detaches that handler. The root visual outlives the player, so every disposed player stays reachable and keeps answering the space bar. My fix is to call RemoveHandler with KeyDownEvent and a new KeyEventHandler(OnKeyDown) inside Dispose, next to the other cleanup. A new delegate built from the same instance method should compare equal, so removal probably works, but I still need to confirm that RemoveHandler in this framework matches handlers by delegate equality. I will also update the constructor comment to say that Dispose removes the handler.

Stream selection has two null problems. The caption branch passes the result of FirstOrDefault straight into streams.Add, so an item with no CC stream of an allowed subtype puts a null into the list. That null then reaches the diff against the current selection. The audio branch falls back to First(d => d.Type == StreamType.Audio), which throws on an item with no audio at all. I'll use FirstOrDefault in both places and add a stream only when one is found. I considered filtering nulls out of the list later, but guarding at the point where each stream is chosen keeps the intent visible. CaptionsVisibility is still set to Hidden in the caption branch either way. The existing code already leaves things unchanged when both lists end up empty.

The audio-change handler sets IsClosedCaptionsEnabled to true only when newValue.Key equals FRENCH_AUDIO. The task says stream selection treats empty keys as French in SelectAudioStreams, and I still need to check that. If it holds, a track with a null or empty key is played as the French one but has its captions forced on as if it were not French. Changing the condition to String.IsNullOrEmpty(newValue.Key) || newValue.Key == FRENCH_AUDIO makes the two places agree.

IsStreamedProperty is registered under the name "IsStreamedProperty" rather than "IsStreamed". Dependency properties are found by their registered name, so bindings and styles that name the IsStreamed property by name probably never reach it. Registering it as "IsStreamed" fixes that. I should search for any XAML or code that relied on the wrong name.

Tests should cover four things. A disposed player must no longer toggle playback on a space-bar press. A manifest with no audio streams and no allowed caption subtype must select streams without throwing and without nulls in the list. An audio choice with an empty key must leave closed captions enabled. In the same pass, the cache and download code alongside gets its own fixes and tests: EndRetrieve called from inside a callback, and tracks that are already finished. Those are separate from this control.